Public service addresses can only come from the settings or from the directory lookup. There is no way to point one named service at a different address when the program starts. Testers and support staff need this so they can aim a client at another server without editing settings or the directory. The override should win over both sources.

The class keeps a static `_addresses` dictionary, guarded by a lock, that the lookup reads from. The lookup returns false with a null address when neither the settings nor the directory know the name, or when the directory cannot be reached. Seeding that same dictionary before any lookup runs seems the simplest way to make start-up overrides take precedence. I would not add a separate override map that the lookup checks first. I still need to check that the lookup consults `_addresses` before the settings and the directory, and does not overwrite entries there.

`SetOverrides` takes an `IDictionary<string, string>`, locks `_addresses`, and assigns each pair so later values replace earlier ones. Parsing the "PublicDirectoryOverride.NAME=ADDRESS" arguments belongs in the program's start-up code, which must call this early. Tests should pin down that an overridden name returns the given address without touching the directory, and that names not overridden behave as before.